On the keepnet panel, a keepnet in slot 0 is never picked as the first item shown, so the panel highlights a later keepnet instead. Reopening the panel or installing while the list is still filling can build it twice. The empty-install error sound should play once, not twice.

InitializeItem is a coroutine that creates one button per keepnet and yields WaitForSeconds(0.005f) after each. Both StartInitializeItem and the install path start a new run without stopping any earlier one. If a run is still in progress, two runs interleave, each creating buttons and incrementing _countItems.

The first item is chosen with idFirstItem == 0 used as "none found yet". So a keepnet in slot 0 never counts as first, and with keepnets in slots 0 and 3 the panel opens on 3. I could switch to a -1 sentinel, though the rod panel also uses zero. But _countItems already counts keepnets in this run, so testing _countItems == 1 right after the increment picks the first one directly. With no keepnets, idFirstItem stays 0 and slot 0 is shown as before. This depends on _countItems being reset at the start of each run, which I should confirm.

Calling StopAllCoroutines before each restart ends any stale run. It stops every coroutine on this behaviour, so I need to check that nothing else here must survive. The empty-install branch calls PlayClick_Error after SetError, and SetError probably already plays that sound, so I drop the extra call; that needs a look. The line and hook panels need the same fixes.

Tests should cover three cases: a keepnet only in slot 0 gets selected, quickly reopening the panel gives a single set of buttons, and installing nothing plays one error sound.